The invoice window's code is hard to follow because of misleading names and needless noise. The flag for printing banknote pictures and the flag for enabling VAT have garbled names. A variable holding the client's address is called as if it held a name. The company address is held under an unrelated name, and the page-building region has a meaningless label. Redundant string conversions, throwaway constants and a boolean ternary add clutter. I want this tidied so the code reads as what it does, with no change to invoices, slips or amounts in words.

Today the window loads its settings into fields with unclear names. `_MBiy` is read from `tbMbilletP` and decides whether `Montant_Billet` runs; every currency other than "franc cfa-bceao" forces it to false. `_ativTAV` comes from `tbactivTVA` and decides whether `tva` is parsed from `tbTVAP` or set to 0. Both names are a stumbling block, and the currency comment repeats the bad one. I'll rename them `_MBillet` and `_activTVA` in the field declaration, at every read and write, and in that comment. They are private fields of this class, so only this file should be affected, but I'll search the whole project to be sure nothing else refers to them.

In the printing routine, `cNom` is filled with `AdresseFacturationClient` plus `VilleClient`. It is replaced by `ajoutRef.adresseLiv` on the slip pass and checked against 51 characters to drop a row. It holds an address, not a name, so `cAdresse` fits. Likewise `fesComm` holds `lbAdresse.Content` and is checked against 47 characters, so I'll call it `adresseSociete`. The region label "TheRulz" says nothing about the block it wraps, which builds the page table, so I'll relabel it "La page". All three are local renames and do not affect the printed result.

Then there is noise that does nothing. In the amount-in-words routine, `msille` and two locals both named `mmillion` hold "000", "000000" and "000000000". Each is used once, and the second `mmillion` actually holds nine zeros for the milliards case, which misleads. Putting the literals directly into the `int.Parse`/`long.Parse` calls is clearer and keeps the values identical. Several `.ToString()` calls sit on values that are already strings. `_totalHT` is assigned from `tbTotalHT.Text`, `_totalTTC` from `_TotalTTC.ToString()`, and the `cDate` elements come from `Split`. I'll drop those calls. `lemontant.ToString().Length` is probably on a string parameter too; I need to confirm its type before removing the call, because if it were numeric the length would mean something else.

A few more small cleanups. `_Lutilisateur._AcesListC == true ? true : false` collapses to the value itself, provided `_AcesListC` is a plain `bool`. If it were nullable, the simplified form would not compile, so the compiler will tell me. The parentheses in `_numReference != ("")` are redundant. The `IsSym` local is read once, right after it is assigned, so the `IsNumeric` call can go straight into the `if`.

I considered going further, for example rewriting the repeated thousand/million/milliard branches or fixing other odd names such as `_alR` or `rmizG`. I'd rather keep this pass limited to renames and no-op simplifications, so it is easy to review and carries no behaviour risk. Restructuring the number-to-words logic deserves its own change with its own checks.

Nothing outside this file should need to change, though the project-wide search for the old field names still has to be done. To check the result, a build must succeed. Then a manual comparison before and after should show no difference for a few cases. One is an invoice in "franc cfa-bceao" with the banknote option on, and another is the same in a different currency, where pictures stay off. I also want a total with VAT enabled and one with VAT disabled. An amount in words crossing mille, millions and milliards should read as before. Finally, the slip's delivery-address substitution and the row reduction for long company or client addresses should behave as before.